The discovery UDP listener stops receiving for good when a receive completes with a socket error, for example a transient ICMP "port unreachable" reset on Windows. Discovery then goes silent until restart. A socket error should not end the receive loop. Only disposal of the client should.

Today OnReceiveCallback ends the receive, queues the datagram with its RemoteEndPoint, and only then calls client.BeginReceive again. The only exception it catches is ObjectDisposedException, which is the normal shutdown path. A SocketException thrown while finishing the receive, which on Windows UDP can be a connection-reset from an earlier send, skips the re-arm. That leaves the client with no pending receive. Discovery silently stops for the rest of the process.

I'll add a SocketException handler that re-issues BeginReceive. Wrapping the whole body in a retry loop or recreating the socket would be heavier. The socket is still usable after such errors, so re-arming is enough. The re-arm itself can fail. If the client was disposed in the meantime I swallow ObjectDisposedException as before. If another SocketException comes up I log it with _logger.Error rather than recursing or looping forever. Other exceptions still stop receives, and the comment should say so. A test should show that after a receive-side SocketException the next datagram is still delivered, and that disposing the client ends the loop without errors.